Opening a session's details or its questions from this list should pass the session's id in the same form as the rest of the app's navigation, under a clear, named key. Today it travels in a generic wrapper, and the receiving screens should be able to read it by name.

Right now ShowSelf builds a Parameters<int> around _source.Id and hands it to ShowViewModel<TimeTableItemViewModel>. The questions path writes the same kind of wrapper into an MvxBundle. MvvmCross turns such an object into string key/value pairs by its property names, so the key the target sees comes from the wrapper's property name, not from anything that says "event id". I want both calls to send an anonymous object with one property, eventId. The view models reading them then get the value under that key. It is a small change and needs no new type.

The receiving screens probably need their Init or state reading changed to take a parameter named eventId. I still need to check TimeTableItemViewModel and the questions view model for that. I also need to find any other callers that still navigate to them with Parameters<int>, since a leftover one would arrive without the key.

The questions screen makes LoadQuestionsCount run again when it returns, and that should not be affected. A test should confirm that both navigations carry an eventId entry equal to _source.Id.